Dragging to scroll the 2D camera moves the view far less than the finger or mouse moves, and sideways drags are scaled as if the screen were square. The view should follow the pointer one-to-one across the whole screen. The camera also cannot end up smaller than fully zoomed out, so the smooth variant cannot ease into a smaller view inside its border band. Only the fully-zoomed-out end should be limited.

When scrolling is active, the camera multiplies the input manager's scroll delta by twice the ortho size divided by Screen.height. That treats the delta as pixels. My reading is that CurrentScrollDeltaPosition is in screen units, 0 to 1 across the screen, so the division by the height shrinks every drag by a factor of the screen height. The right conversion is simpler. A full screen height equals twice the ortho size in world units, so I drop the division. A full screen width equals the aspect times that, so x also has to be multiplied by Screen.width / Screen.height; otherwise horizontal drags fall short on any wide screen. The y freeze keeps working on the converted value.

In CalcOrthoSizeLimits the minimum is set equal to the maximum, so the zoom clamp pins the camera at the largest size. Any smaller size that CCamera2DSmooth eases to gets snapped back. The maximum is already the right limit: the smaller of the two sizes that keep the view inside the arena on each axis. I keep it and set the minimum to 0, so only the top end is limited. Whether a size near zero can then be reached, and whether anything else prevents it, still needs a look. A test should check two things. A horizontal drag of a quarter of the screen should move the camera by 0.25 × 2 × ortho × aspect. A smaller ortho size should survive the clamp while the maximum stays as before.